The code that orients the spline reference line by angle_A1Deg_Output keeps each test in a separate boolean (flag, flag2, flag3) before branching. That makes a simple choice between slope, vertical and horizontal harder to read. Write the conditions inline, with behaviour unchanged.

Right now the code stores each comparison in a local bool and then tests that bool. First, if angle_A1Deg_Output is neither 90.0 nor 0.0, TangensAlfa is set from Math.Tan(angle_A1Rad_Output). Otherwise the line is made vertical at exactly 90.0, or horizontal at exactly 0.0. The names flag, flag2 and flag3 say nothing, and each one is used only once, so they just add noise around the existing comment about tan being zero or unbounded. I'll put each comparison straight into its if and keep the same order, the same exact equality tests and the same nesting.

I could restructure the branches, but that risks changing behaviour. The innermost check for 0.0 is redundant once the outer condition has failed and 90.0 is ruled out, yet I'm keeping it so behaviour stays identical. Any test should pin the three cases: a generic angle sets the tangent, exactly 90 gives a vertical line, and exactly 0 gives a horizontal one.